A newly saved vendor IP address does not get the ID the database assigned to it, so it cannot be reloaded, edited or deleted later. Separately, an address edited inside an account's address list is not written back when the list is saved. Both should work.

The insert path calls the WebService.IPAddressInsert stored procedure and then checks that rows were affected. Nothing reads back the key the database generated, so IPAddressIDProperty on the saved object probably stays at its default. Any later Get, update or delete keyed on IPAddressID would then miss the row. I'll add an Int32 output parameter @p_IPAddressID before executing and load its value into IPAddressIDProperty right after the rows-affected check. That way the checksum that is recomputed afterwards and every later save see the real key. The output parameter name has to match whatever the procedure declares, so I need to check the procedure itself.

For child use, the object has Child_Insert, which delegates to DataPortal_Insert, but there is no Child_Update. An edited item in a parent list therefore probably isn't updated when the list saves. I'll add Child_Update, which delegates to DataPortal_Update, following the same pattern. A test should do four things in sequence. First, save a new address and check its ID matches the one in the info list. Second, edit it and save, then confirm the new value through Get. Third, edit it through the account's list and save the list. Fourth, delete it and confirm the list is empty.